The shared view-model classes expose command properties for buttons and menu actions: CmdClearLca, CmdCopyLca, CmdGakushuMst, CmdOutPutExcel, CmdPasteLca, CmdSetTemplate and CmdShowDetailWindow. They are declared as plain strings, and one is even a nullable decimal. A command object cannot be assigned to any of them. A XAML Command binding against them therefore has nothing usable to invoke, and the related views cannot wire their actions through the view model. These properties should carry real WPF commands so the UI can bind and execute them, keeping the same names and change notification.

Right now this view model declares its command-like members with the wrong types. CmdClearLca, CmdCopyLca, CmdOutPutExcel, CmdPasteLca, CmdSetTemplate and CmdShowDetailWindow are strings, and CmdGakushuMst is a decimal?. Each has a matching private backing field. Each setter stores the value and raises OnPropertyChanged with nameof of the property. The names clearly mean actions (clear, copy, paste, export to Excel, set template, show detail window). Nothing can assign a RelayCommand or similar object to them, so binding a button's Command to them cannot work.

The cause is the type choice itself, so the fix is to retype them. I will declare each backing field and property as System.Windows.Input.ICommand and add that using directive. The class already uses System.Windows.Data, so it depends on WPF assemblies, and taking a dependency on ICommand adds no new kind of reference. I am choosing the interface over a concrete command class. Which implementation gets assigned then stays the concern of whoever constructs the view model, and XAML's Command property binds to ICommand anyway. Making them object would work for binding too, but it would lose the intent. I keep object only for the CommandParameter-style Prm… properties in the sibling view models, where the parameter can legitimately be anything.

The getter and setter bodies stay identical. Names stay identical, so existing XAML bindings by path keep resolving. Change notification also stays, which matters because commands may be assigned after the view binds. The [DataMember] attributes remain on the properties. I should check whether these view models are ever actually serialized through DataContractSerializer. An ICommand property with a DataMember attribute would fail or need known types if a non-null command is serialized. If serialization does happen, it probably needs a look, but I am not changing that contract here.

CmdGakushuMst going from decimal? to ICommand is the one case where existing code might have assigned a numeric value. Any such assignment, or anything reading it as a number, will stop compiling. The same goes for any code that sets the string properties to text. I need to search the code-behind and controller classes for writes to these properties and replace them with real command instances.

The same mistake runs across the other view models in this namespace. VmHyoshiSakusei has RedoCommand and UndoCommand as strings. Another view model has CreateNewItem and SelectIndivisually as strings. Two view models carry CmdKakeritsuTextBoxEdit as decimal? alongside the copy/cut/paste parameter properties, also decimal?. I am fixing those consistently in the same pass: commands become ICommand, parameters become object. That way the whole layer follows one convention instead of leaving stragglers to trip the next binding.

For testing, I want a check that assigning an ICommand to each retyped property returns the same instance and raises PropertyChanged with the exact property name. I also want a UI-level check where a button bound to, say, CmdCopyLca invokes the command's Execute when clicked. A compile of the dependent projects will surface any leftover string or decimal assignments.